Some tests that need a robot configured before Server connects, such as with a particular serial number or software release, copy the whole start-wait-find-wait connection sequence by hand. These copies should share the single connection path so that they stay consistent with it.

Today `Link.Connect(robot_type)` starts a robot, waits for an `EepromParametersResponseEvent` with `All_params_requested`, calls `Manager.Find_robot(true, Pc_port)`, and blocks until the event arrives. Two tests can't use it because they must set a property on the robot between `Start_robot` and `Find_robot`. The operations-history test sets `Serial_number`, and the software-update helper sets `Software_release_id`. So each copies the sequence, and any later change to how a connection is done has to be made in three places. The duplicated setup in the operations test also awaits the task, while `Connect` calls `Wait()`.

I'm giving `Connect` an optional `Action<Robot.Robot> prepare` that runs right after `Start_robot` and before the wait is set up and `Find_robot` is called. That way properties are in place before Server reads the EEPROM. I prefer this to adding serial and release parameters one by one, because a callback covers any future property. Defaulting it to null keeps existing callers unchanged. The callers then reduce to one line each.